On the Statistiche "Pannello di controllo" tab, the totals are not readable when the app runs under Mono. The Entrate total label sits in a row shorter than its font's line height, so Mono draws no text at all. The Spese amount also does not appear next to its "Spese" label. Users need to see both the income total, for example "€. 150,00", and the expense amount on that panel. The fix should be checked by a test that renders the label.

Under Mono, a Label whose height is lower than its font's line height draws nothing. The text property is set correctly, but no pixels appear. That matches the symptom on the control panel: lbltotentrate gets "€. 150,00" yet shows blank. The layout probably needs to change in the designer so the row holding lbltotentrate is tall enough for its font. In TableLayoutPanel9, lblTotSpe also needs to sit in the cell right of Label3, at row 2, columns 0 and 1, instead of wherever it is now. I still need to look at the designer file for the row styles and cell assignments. I would rather fix the row sizing than shrink the font, because the total is meant to stand out.

The test should reproduce the real path. It inserts a TD07 invoice for the current year with a taxable amount of 150, shows Main, selects the "ndstatistiche" node, and forces TabControl1's handle so that setting SelectedIndex to 2 actually lays out the tab. Checking only the Text would pass even when the label is invisible. So the test renders the label with DrawToBitmap and asserts that its ForeColor appears in at least one pixel. That pins down the height problem itself. It also asserts the grid positions of Label3 and lblTotSpe in TableLayoutPanel9, so the two stay side by side.